The activity filter only narrows by ids, period and start/end, plus whatever the existing extra options cover. Callers ported from the old planning screens expect more. They need to pass a comma-separated id list as text, where "-1" or an empty string means none. They also need to restrict by a single stage, owner groups, genres (optionally including productions without a genre), variants, subscription types (optionally including free-sale activities), a production set, days of the week, tours, and a free SQL condition from the filter editor. Without these, those screens cannot list the right activities.

Today ActivityFilter builds its query from ActivityIds, Period, Start and End, sets the order by start time and activity id, and then hands over to ApplyMore. That covers the sorting and whatever else is already there. Beyond the single-id and period constructors, it has no way to take the id text the old screens pass around. It also has nothing for the production-level, subscription or calendar criteria those screens set. The gap is simply missing surface, and the callers need it to compile and to return the same rows as before.

For the text constructor I split on commas, dropping empty entries and trimming, then parse each piece as an int. A null becomes an empty string first. "-1" parses to an id that matches no activity, which gives the "none" meaning. An empty string gives an empty list, and that probably already means "no activities" in the existing ActivityIds handling, but I want to confirm that an empty list does not fall through to "all". A malformed entry will throw from int.Parse. I think that is better than quietly ignoring it.

I put the new criteria in a separate ApplyListFilters, called right before ApplyMore, and do not fold them into ApplyMore. ApplyMore rewrites the ordering, so these WHERE conditions should not be tangled with it. Stage and Variants map directly onto columns of the activity table through q.Equal and q.In. Owner group and genre live on the production, so they become an IN subquery over Productions via a small local helper. Production set goes through ProductionSetItems, mirroring what I am adding to the production filter, so both filters read the same. Tours go through ActivityDetails. Subscriptions need two hops, ActivitySubscriptions joined to Subscriptions, to reach the type. For every list-valued option, null means "don't filter". An empty collection yields FALSE, so an explicitly empty selection returns nothing instead of everything.

Two options have a "plus the rest" companion. WithGenreZero ORs in productions whose genre is null or 0, hence the COALESCE. WithFreeSale ORs in activities with no subscription link. If the subscription type list is empty and free sale is off, the subscription block yields FALSE. Days of the week use ISODOW, so Monday becomes bit 0. I still need to check that DayOfWeekFlag assigns Monday the lowest bit and that None is 0. The ::int cast is PostgreSQL-specific, which matches the rest of the query generation as far as I can tell. FilterString is appended as-is, since the filter editor produces SQL. WithLocked exists only so callers compile, because the tables carry no lock flag. GetStages gives callers one place to ask for the stages in effect, preferring Stages over the single Stage.

The new production filter options and the duty-roster and cost-unit changes go alongside, so the same ported screens work end to end. Callers that built id strings or set the old properties need a look to make sure the names line up.

Tests should pin down several things. Parsing should handle "-1", "", null and " 3, 5 ,". Each list option needs checks for null (no condition), empty (no rows) and populated. The genre filter with WithGenreZero should include productions without a genre. The subscription filter with and without WithFreeSale should be tested against activities both with and without a subscription link. A days-of-week flag for a single day should return only activities on that weekday. Adding these conditions should not disturb the ordering ApplyMore sets.